The test of installing the collector checks for the start-menu shortcut only when CysaVoCol.exe happens to exist in the local collector folder. If it doesn't, the shortcut is never checked and the test still passes. The test should always require both the installed executable and its shortcut.

Right now, after installing onto the emulated collector, the test checks config.cfg for the server IP and the import separator, and checks the .reg file for the GUIDIWS key. The Cysavo.lnk check sits behind an if that looks for local + "coletor/CysaVoCol.exe". That path is a source file on the test machine, not the installed copy. When the executable isn't there, the shortcut assertion is skipped without any notice, so a broken install can pass. The condition also never asks whether the executable reached the device.

I'm dropping the condition. The test will assert that NoColetor("CysaVoCol.exe") exists and that the shortcut exists under Windows/Start Menu/Programs. This probably requires the test setup to always supply the executable to install. I still need to check that the fixture guarantees this, otherwise the test will now fail instead of skipping. The config and registry assertions stay the same.